The shared helper classes (the connection-settings panel, the serial command helper, the title-bar close form) sit in separate, unrelated namespaces, so every display page has to import several of them. They should live under one common namespace, and the LCM940 page should use it.

The LCM940 page currently declares its public ConnectSet field as MeldaTro.ConnectionSetting and constructs it from that namespace with the panel and resources. As part of the consolidation, ConnectionSetting's declaration moves into the CommonClass namespace. COMMONCOM and CloseForm move there too. Once that happens, the MeldaTro reference no longer resolves, so both the field type and the constructor call in this page must point at CommonClass.ConnectionSetting. Nothing else here changes: the group box caption and the SetAllDef text stay as they are.

Aliasing the old namespace would also work, but that keeps the scattered names alive. A straight rename is simpler. The test harness exposes Page.ConnectSet through a typed Connect property, so that property has to change to the CommonClass type as well. So do the LCM940 event class, the LD220 and LCM960 files, and MainForm's TitleBar. A test should confirm the page still builds its ConnectSet of the new type and that the caption texts are unchanged.